The generic adapter module no longer builds against the current business and core libraries. Several calls in it use named arguments whose names no longer match the parameters of the methods they call: the single-selection message, the order-code state service, the product page's data-changed notification, the order-code edit form's initialisation and the button descriptions. `TechnicalProperty` also no longer resolves to a single type. The VDI_Light file count looks in the wrong folder. The module should compile again and behave exactly as before, and the VDI lookup should read the data folder under the application startup path.

The module talks to several APIs through named arguments. It builds a `SingleSelectionMessage` with `singleSelectionActive`, calls `ocService.GetState` with `baseCode`/`comparisonCode` and `SetState` with `orderCode`/`state`/`partOrdercode`, calls `_productPage?.OnDataChangedMessage(productData: ...)`, initialises the edit form with `ordercodeParts`/`selectedPart`/`isSubpart`, and calls `_buttonDescriptions.SetButtonProperties(orderCode:, requestStandardVariant:)`. The parameters on those members are now named `enableStatus`, `oc`/`workOC`, `oc`/`state`/`workOC`, `productdataobject`, `partList`/`initialSelection`/`ShowAllOptions`, and `oc`/`requestStdVariant`. C# rejects a named argument that matches no parameter, so every one of these call sites is a compile error.

I want to keep named arguments rather than fall back to positional ones. The code deliberately documents intent at each call. One example is passing null as the third `SetState` argument for a whole-code edit and passing the edited code for a part edit. Named binding also protects against a later reordering of parameters. So the fix is to use the real parameter names and keep every value as it is. `ShowAllOptions` is oddly capitalised, but a named argument has to match the declaration exactly. The mapping I still need to check by meaning is `isSubpart` to `ShowAllOptions`. Both calls pass false, and I should confirm that false still means the ordinary, non-expanded edit in the form. The two `SetState` comments still say "partOrdercode" and "part order code". The reasoning in them still holds, so I can leave them, though they now refer to a parameter called `workOC`.

`TechnicalProperty` is now ambiguous, probably because more than one imported namespace exposes a type with that name. The converter files deal with it through a using alias to `CYSADEX.Business.Product.Objects.TechnicalProperty`. I'll add the same alias here rather than qualify every use, which keeps the module consistent with those files. I should check that the business-object type is the one the existing code here expects.

The VDI_Light count combines `ApplicationStartupPath.FullName`, `enviromentService.ProductPath`, "data" and "VDI_Light". The data folder is meant to sit directly under the startup path, so the `ProductPath` segment should go. The lookup then becomes startup path / data / VDI_Light, with `serieId + "-*.txt"` still searched in the top directory only. If the folder is missing, `GetFiles` throws just as it did before; I'm not changing that. Before removing the segment I should search the project for other uses of `ProductPath`, in case it is also being retired.

The other edits nearby are the same kind of catch-up. The page now fetches the selector through `ServiceLocator`'s `IProductFactory` and passes `legacySettings`. The converters now use `Serie`, `PlugInName`, `OnlyWeb` and `Valid` columns, the `Removed` enum casing, `out` parameters for `ParseTargetPartAndOption`, and the static `SettingsUnitsValues.GetMarketAreaForCountry`. None of that touches this file's logic. Other modules that call the same renamed members probably need the same treatment.

For tests, the first bar is a clean build. After that, the published message should carry `enableStatus: false` only when `DimensionsFactory.GetDimensionsDefinition` returns null and the ERP category is not "Silencers", and `true` otherwise. After a full edit, `SetState` should receive the old code, the new state and a null `workOC`; after a part edit it should receive the edited code as `workOC`. A full edit should still notify the page of the order-code change before the data change. Finally, the VDI count should match the `serieId-*.txt` files directly under startup/data/VDI_Light and ignore subfolders.